Several menu buttons in the main menu do nothing when pressed. The score multiplier purchase and the restore purchases button are inert, and the leaderboard button never opens a leaderboard. The rate-us popup also never appears, even though the launch counter already cycles toward it. Players cannot buy, restore, view scores or rate the game. These buttons should do what their labels promise.

In ButtonsNotifier, onMultiplierPurchase and onRestore have empty bodies. The leaderboard handler reads the Android and iOS leaderboard ids from PlayerPrefs and then stops. In the Start-time launch counter, the stored "gameLaunch" value increments, and when it reaches 2 or more it is reset to 0. The comment admits that nothing is shown at that point. I want each handler to reach the component that actually does the work. The multiplier calls Purchaser.Instance.Multiply() and shows popupInapp by setting its alpha to 1. Restore calls Purchaser.Instance.RestorePurchases(). The leaderboard handler calls Social.ShowLeaderboardUI(). The reset branch of the counter sets ratePopup.alpha to 1, so the popup appears on every second launch, and I'll update the comment to match.

The old "using Stores" goes away because purchasing now goes through the Purchaser singleton. InGameNotifier gets the same treatment: the ads purchase popup, RemoveAds, the leaderboard UI and the Stores import. The Purchaser instance has to exist before these buttons fire. The menu scene adds it, but its initialization still needs a look. A test should pin down a few things. The multiplier button calls Multiply and makes popupInapp visible. Restore calls RestorePurchases. The rate popup is shown only on the launch that resets the counter, not on the launch that stores 1.